Two local names in the status list item's drawing and layout code say the wrong thing. In the paint routine, the brush built from Color.Black is called clrWhite. In the layout method, the cast layout store is called local, which says nothing about what it holds. Anyone reading the wrapping and ellipsis logic has to keep translating these names, and the white/black mix-up invites a wrong fix later. Please give both variables names that match what they are, with no change at all to how items are drawn or laid out.

The paint routine sets up a stack of using blocks: an image, a username font, an info font, and then a SolidBrush made from Color.Black. That brush is named clrWhite. Whatever the name once meant, it now contradicts the value, and a reader would assume the brush is white. The fix is just to call it blackBrush, which states both the colour and the kind of object. The brush is not used further down the paint method, so only its declaration needs renaming. The compiler will flag any I miss, so the risk is only to readability, never to behaviour.

The layout method takes an IStatusListControlLayoutStore and casts it with "as" to StatusListControlItemLayoutStore. If the cast gives null, it throws an ArgumentException. The result is held in a variable called local. After that, the method clears it, sets UsernameLine, adds TextLine entries while wrapping the message text, adds the ellipsis line when a word cannot fit, and sets DateLine. "local" only tells you the variable is local, which is true of every variable here. The existing comments already call it "the store" ("The store is refilled from scratch on every layout"). So store is the natural name, and it lines the code up with its own comments.

I'm keeping the parameter named layout, because it is part of the method signature. Some callers might use named arguments, and the ArgumentException passes "layout" as the parameter name. I'm also leaving the exception message alone, typo included. Changing message text is a separate decision and not part of a pure rename.

One thing to watch: the new name must not clash with anything already in scope. In the layout method I need to make sure nothing else is already called store, such as a field or another local. In the paint method I need the same check for blackBrush. From what I can tell around the edited areas, neither name is taken, but I'll let the build confirm it. The method also has other locals, such as curX, curY, textToPrint, fitChars, breakingPos, index, ellipsisDistance and infoSize. I'm leaving those untouched because they already say what they hold.

Nothing outside the file should need changes. Both names are method-local, so no other class, reflection lookup or serialized data can refer to them. The rename tool or a careful search inside the two methods covers it.

For testing, the goal is to show that nothing changed. Laying out the same status text at the same scale should produce the same UsernameLine, the same ordered list of TextLines, any ellipsis entry at the same ellipsisDistance, and the same DateLine position, both before and after. A snapshot of the store contents for a short message, a message that wraps at a space, and a message with one overlong word would pin that down. Passing a non-matching layout store should still throw an ArgumentException naming "layout".